When an hourly wages payroll category is used on a pay, we need to know which of the employee's own entitlements take hours from it. Today the repository has no way to answer that for a particular employee's standard pay. Without it, the leave balances that an hourly wage should reduce cannot be found or updated correctly.

The payroll category repository can already check whether linked wages or exemptions are hourly wages categories. It has no query that starts from one employee. Entitlements appear on an employee's standard pay as lines of `EmployeePayrollDetails`. They are either `EmployeePayrollDetailsEntitlementLine` or `EmployeePayrollDetailsUserDefinedEntitlementLine`, and each has a `PayrollCategoryId`. So I first collect those category ids for the employee through the `HuxleyDataContext` behind the unit of work. Then I keep the categories whose `LinkedWagesCategoryIds` contain the hourly category.

`LinkedWagesCategoryIds` is probably a computed list and not a column, so it likely can't be translated into the query. That is why I filter in the database by the collected ids and call `AsEnumerable` before matching the linked wages. I return `c.Id` after filtering on `RecordID`; these probably hold the same value, but that needs a check. The interface must declare the new method. Tests should cover an employee with no entitlement lines, lines that link other categories, and both kinds of entitlement line. They should also show that another employee's lines are ignored.